When the analytics queue loads, the local that holds the load cap is called `diskCap`, but it is the smaller of DiskCap and the memory cap, not the disk cap. The misleading name invites mistakes, so it should be renamed to match its meaning, with behaviour unchanged.

On load, after sorting `_items` by `TimestampUtc`, the code computes `Math.Min(DiskCap, Math.Max(_memoryCap, 1))`. If the list is larger than that, it drops the oldest entries, then rewrites the file. The comment already calls this "the load cap", with the defaults giving min(2000, 1000) = 1000. The local, though, is named `diskCap`, one letter off from the `DiskCap` member it is partly built from. A reader could easily take it for the disk limit and believe up to 2000 items survive a load. I rename it to `loadCap` in the declaration, the comparison and the `DropOldest` argument. I keep the expression and the comment as they are, so the count kept does not change.

Other misleading local names in the project get the same treatment at the same time. Because this is a pure rename, no new behaviour needs testing. An existing or new test can still pin down the invariant: with the default caps, loading more than 1000 persisted items keeps the newest 1000. It can also check that a memory cap of 0 is floored to 1.